The test suite keeps its own private copies of the code that formats a list of name/value pairs as "NAME=VALUE, ...". One test file has two helper overloads for this. Another spells the formatting inline as a sequence of strings. The example program already formats pairs the same way for what it prints. Three copies of the same formatting can drift apart, and then the tests stop checking what a user actually sees. The tests should use the example program's own pair formatting and have no copies of their own, with every expected string still matching.

Right now the test class has two private static Values overloads. One joins an IEnumerable<CustomKeyValue> as Name=Value with ", ". The other does the same for IEnumerable<KeyValuePair<string, object>> using Key and Value. Commands uses them for the CAD property, dimension, feature and child-status lists, and the BOM assertions use them for InputParameter and InternalParameter. In the other test file, the rules test builds Name + "=" + Value inline and compares it to a one-element array. The example's Program class already has private Pairs overloads that produce exactly this format. So the format lives in three places, and only one of them is the one users see.

The simplest fix is to make Program's two Pairs overloads public and delete the test-side copies. I don't want to move the helpers into a new shared utility class. That would add a type for two one-liners, and it would separate the tests from the code whose output they are meant to mirror. While I'm making it public, I'll add a short summary comment on the CustomKeyValue overload so the shape of its output is documented. The test projects have to reference the example assembly to call Program.Pairs, and I still need to check that both of them do.

There is one behaviour difference. Program's CustomKeyValue overload returns an empty string when the list is null, and the old test Values would have thrown. For the assertions here that doesn't matter, because they all expect non-empty content, but a null list would now show up as a mismatched string instead of an exception. The KeyValuePair overload has no null guard, the same as the old test helper, so nothing changes there. In the rules test, the assertion changes from comparing a sequence with one entry, "Double=50", to comparing the joined string "Double=50". For exactly one pair these are equivalent. If extra outputs appeared, it would still fail, just with a longer string.

No expected strings need editing, since the join separator and the pair format are identical. Tests that already exist cover the behaviour: the root and child InternalParameter strings, the InputParameter order, the Commands rendering of the CAD lists, and the single "Double=50" output. After this, a change to Program's formatting shows up in these tests, and that is the point.